Opening a mail and picking up its attachments each carry their own copy of the same request handling: loading overlay, response check, refreshing the stored mail, then the callback. They should share one path so the two cannot drift apart, with behaviour unchanged for callers.

Today OpenMail shows HUDView and calls GameService.OpenMail. Its handler removes the HUD and checks the response with GameUtil.CheckResponse. On success it casts the message to Result<ActorMail>, calls MailChanged with a one-item list so the stored mail is replaced, and only then hands the mail to the callback. PickAttachment starts the same way with GameService.PickAttachment, and its handler probably repeats the rest line for line. That leaves two copies to keep in step.

I'll move the common body into a private helper. It takes an Action<ServiceResponseHandler> that sends the request, plus the mail callback, much like the stamina refill helper in MainTopViewModel. Each public method then passes a lambda that closes over mailId. A plain method group will not fit here because both service calls also take the id. The public signatures stay as they are, so callers need no change. Behaviour should stay the same. The HUD is removed before the response check, so it goes away even when the check fails, and in that case the callback is still skipped. A test should confirm that both actions put the returned mail in place before the callback runs, and that a failed response clears the HUD without calling back.